In a boundary dialog, the "Parameters..." button does nothing useful today. Geometries such as "Two boundaries, set in the parameters" or "Three boundaries, one side may be open" have no way to enter their side distances. The button should ask for each side's distance in turn, labelled "Distance L1", "Distance L2" and so on, and keep the values in the current layer's boundary geometry. The quick match then shows them as rows. Cancelling any prompt should leave the layer unchanged.

The global data class can already set up a default generated model and restore a boundary dialog's backup on cancel. Nothing there answers the boundary dialog's "Parameters..." request (DoBoundaryParamEvent) by asking for the side distances. The main form will subscribe to that event, so I need a method it can call with the owner window and the geometry id, returning whether anything was stored so it can set e.retVal.

The method looks up the side count for the geometry in lpBoundaryDistanceCounts and returns false if the geometry isn't there. Starting values come from dGetModelValues(): the four entries that follow the quick-match codes, which is probably where L1..L4 sit. For each side I reuse the existing single-parameter dialog, CFrmGetParam1, with the distance parameter code. Its prompt label, lbl_Prompt, is rewritten on Shown to read "Distance L" plus the side number. If any prompt is cancelled or fails validation, I return false before writing anything. Only after every side is entered do I write fL1..fL4 into the current layer's BoundGeom through a ref, and set bgDataToSave. Collecting first means a cancel at L3 can't leave L1 half-applied. Sides beyond the count keep their current values because they are copied back unchanged.

The test should pick geometry 16 and answer three prompts, checking that the first label reads "Distance L1". It should then check that fL1..fL3 are stored and that the quick match shows "Distance L3 (ft)" with 350 in its row.